When the handheld uploads a batch of several queued records (stock moves, temporary receipts, formal receipts, first checks, count sheets, barcode uploads, and the per-detail upload), the server answers with one status per record. The app only ever reads the first status and applies it to every row. One rejected or duplicate record can therefore mark the whole batch as failed, or a failure can be hidden behind a success. The local "uploaded" flags and the counts in the sync summary ("其中成功同步…条记录") then come out wrong. Each local record should take its own status from the server's reply.

Every upload routine in this class follows the same pattern. It sends the rows of a local SQLite table (ldt_sqlite, or barcode in one case) to the server and gets back ldt_result, which has a "state" column. It then loops over the local rows to set isup and to tally ok and failure counts. Inside that loop, the state is read with gydatatable.of_GetData(ldt_result, 0, "state", ...). The row index is hard-coded to 0, so whatever the server said about the first record is applied to every record in the batch.

This looks like a copy-paste slip that spread to seven places. The result table is probably aligned one-to-one with the rows that were sent. I infer that from how the loops are written and from the tests, which expect a mixed summary such as one duplicate plus one success in the same batch. So the fix is to read the result row that matches the current local row.

In the loops that are already index-based (firstcheck, checkgoods and the barcode loop), I can just pass i. The other loops iterate with foreach over DataRow, and I need the position there too. I could rewrite them as for loops, but the smaller change is ldt_sqlite.Rows.IndexOf(row). It keeps the existing body, including the row["id"] and row["seq"] reads, and it is cheap for batch sizes like these. The linear search inside IndexOf does not matter here. In the last routine the default stays "Y", and in the others it stays "". Only the row index changes.

For edge cases: if the server returns fewer rows than were sent, of_GetData should fall back to its default for a missing index. Whether it really does still needs a look, because before this only index 0 was ever touched. In the firstcheck and checkgoods routines, isup is written as a literal "Y" whatever the state is, so for those the fix only changes the ok and failure counts, not the stored flag. Whether that is right is a separate question I am not touching here. In the routines that write isup=@isup from state, a rejected row will now keep its own non-"Y" value instead of inheriting the first row's.

The surrounding code does not need to change. Other files change alongside this one. A memo column now records the supplier code on temporary receipts, and the test helpers can create notices for different suppliers. Those are separate from the index fix, but the new tests run through it.

The tests should set up a batch where the server's per-row answers differ. One case is the count test: it pre-inserts a pdaupload row with rowkey 7001|1 so that one of the two count rows is a duplicate, and it expects exactly "其中成功同步1条记录". The other case is the temporary-receipt test: it rescans one seq that is already uploaded together with a new seq, then expects both "其中1条记录重复上传" and "其中成功同步1条记录". With the old index-0 read, either both rows would count the same way or the ordering would hide the duplicate. The tests should also check that afterwards no checkgoods row is left with isup='N'.